Clicking the Next button of a guided content control whose content holds no guided step should do nothing at all. No error should be reported. Nothing pins this down today, so a guided control wrapping plain content could fail without anyone noticing. This matters because such content is probably a realistic case when views are composed.

The Next part's handler in GuidedContentControl probably walks the control's content looking for a guided step to advance. Whether it copes when there isn't one still needs a look. If it assumes a step exists, a lone TextBlock as content could throw or report an error through the screen. The existing tests probably cover the normal templated-parts case. None of them covers the empty case, so I want a regression guard.

I'll write a test that takes the RemoteGalleryView's root panel and adds a GuidedContentControl whose content is only a TextBlock. It applies the template so PART_Next exists, clicks it through the Screen helper, and asserts that screen.Errors is empty. Hosting the control in a real view, rather than standing it up alone, keeps the click path and the error capture the same as for other controls. If the test fails, the handler needs a guard. The test should only pin down "no errors", not any specific navigation state.